Reloading table data has three problems. When the version bundle cannot be fetched, for example because the patch server is unreachable, the reload does not finish cleanly. Instead it should show the "failed to load game data, reconnecting" message box, call its completion callback and still load the tables. Second, if two rows in the group table share the same STAGE, the group table never reports itself as loaded. Third, the progress callback passed to the reload is never called while the async loaders are waited on. Players need visible progress and a load that always completes.

I start with the wait loop in GameManager that watches the async loaders. Once Time.time passes endTime, it starts LoadVesionAssetData again from inside the wait, and only then breaks. So a version bundle that cannot be fetched starts another full version-asset load nested inside the current one, and each nested load probably runs into the same timeout. The outer reload may never reach its completion callback, or it reaches it only after stacked retries. I would rather record the failure there by setting allLoaded to false and breaking. The code that checks allLoaded is then left to show the reload message box and move on. I still need to read that code to confirm it shows that message and continues to the table loading. Retrying inside the loop looks tempting, but it hides the failure and can recurse without end.

Elsewhere in GameManager, WaitForAsyncLoadFinished is called without Progress. A caller that supplies a progress callback to ReloadTableData therefore hears nothing while the loaders run. Passing Progress through is a one-argument fix, as long as WaitForAsyncLoadFinished already accepts it. I need to check that signature.

The group problem sits in GroupDataManager. StageNameList.Add throws when a STAGE key repeats. That throw aborts the rest of the XML loop, so IsLoaded stays false. AddData already sets entries by key, so I will set StageNameList by indexer the same way. With two rows on one stage, the later row's name wins. Rejecting the data instead would break loading over a content slip, and keeping the first name would be inconsistent with AddData.

The tests need to pin down three things. For the fetch failure, I point PatchURL at an unreachable local port and wait past the timeout. Then I assert that the completion callback ran, that the message box label reads exactly "[000000]게임 데이타 로드에 실패 하였습니다.\n재접속 합니다.~♡", and that the group table still holds its 3 rows. For the duplicate stage, I copy the table bundle into a temp Assets folder and rewrite COMPANY_NIGHT to COMPANY. I start the story scene, then point Application.dataPath at the copy and restore it in a finally block. Then I assert IsLoaded is true and the row count is still 3. Finally, the existing reload test should pass a progress callback and assert it was invoked at least once.